When objects appear or move in the game scene, nothing about it is logged. That makes it hard to follow what the server sends, both while debugging the client and when reading the output of automated runs that check monsters appear and players walk. Each appearance should be logged with its kind, id, name and position. Each walk should also be logged, with other players' walks more prominent than monsters'.

Today the game scene creates a walker for each object the server announces, sets its NetworkId and Direction, adds it to World.Objects and places it at x,y. The walk handler finds the walker by id on the main thread and calls MoveTo with pathfinding, skipping the Hero. None of this leaves a trace. When the integration flow expects monsters to show up, or a player to move, I have nothing to read if it fails. I will give the scene an ILogger made from MuGame.AppLoggerFactory. I want the app's logging pipeline, not Console writes, so that level filtering and the output sinks apply.

For an appearance I log the walker's type name, id, position and a readable name. For a PlayerObject that is its Name. Otherwise it is the MonsterObject's Type, so the cast assumes every other walker is a monster; I should check that this still holds. The log goes before the object is added to the world. Walks get braces so the log sits next to MoveTo. Monsters walk often, so their walks log at Debug, while players log at Information. The Hero stays excluded as before. A test can drive the scene and read the log output, but the main point is visibility, not behaviour.